The test scene builder for levels can set up the hero and the vehicles, but it cannot yet carry a test through driving or flying. We want vehicle tests for CarController and HelicopterController: crashes that cost lives and fail the level, walkers that get hit, tanks that fire, and the helicopter's probe rays. For that the scene has to match the game more closely. The helicopter needs its own tag, tanks need a barrel that fires, and the blast prefab has to exist. Tests also need a short way to enter a vehicle, put a tagged object next to it, and check that the camera follows. Hero tests should share that camera check.

Right now the Level helper builds each vehicle from its index. It makes a dummy with CharterScript, a marker, and a drivable copy that is always tagged "CPlayer". The copy gets a box collider, a Rigidbody and an exit point. Index 16 gets the helicopter parts, and every other index gets a CarController. The prefab list has blood, enemy blood, blast particles and the dead gunman, but no plain "blast". HeroTests checks the follow camera inline by rebuilding the spot 6 units behind and 3 above the target.

The vehicle tests need more than this. The helicopter controller probably treats its own body by tag, so tagging it "CPlayer" would make it act like a car against other colliders. So the drivable copy gets tag "heli" when n is 16 and "CPlayer" otherwise. Indices 7 to 10 are Tank 1 to Tank 4 in vehicleNames. Firing probably goes through a fireController on a barrel child, so those tanks get a "barrel" made above the body with that component. I add "blast" to prefabs because the firing or crash code probably instantiates it by name. I still need to confirm which one does.

Each vehicle test would otherwise repeat the same steps: build the vehicle, face its dummy, let a frame pass, send the entry message and let the state settle. I'll put those in one Drive(n) helper. It sends "HeliCopterPick" for the helicopter and "CarButton" for everything else, which is what the probe and the enter button do. It runs 0.1 seconds before the message and 0.2 after, so the controllers have started by the time it returns the drivable. I could have tests call Vehicle and Face directly, but then the timing would drift from test to test.

For collisions, a static Obstacle helper makes a 1×1×1 box with a given name and tag at an offset from a given object. Crash tests then only need to choose a tag: "building", "walkers", or the tags that must not cost a life. The helicopter tests can use the same helper to place boxes within reach of each ray. The box is only touched from the next frame on, so tests run a frame after placing it. CameraFollows holds the behind-and-above formula with the 0.01 tolerance. The inline HeroTests check switches to it, so the rule is written only once.

The tests should pin down several things. On level 14 the tank turns on EnemySpawner2 and turns off EnemySpawner. Each crash paints the matching life marker, and the seventh shows "Drive Carefully !" and later the failed dialog with the time scale at 0. Hitting a walker shows "Car hit with Citizen !" and fails the level. Ground, destination, Player, CPlayer and Enemy contacts cost nothing, and neither does any crash on level 14.